In the receipt voucher form's reset routine, the DataSet returned by `obj.FillSoudano("frm_ReceiptVoucher")` sits in a variable named `d`. That name says nothing about what the data is, which makes the block harder to read and maintain. Give it a descriptive name while keeping behaviour exactly the same.

The reset method does several things. It clears `page`, sets the save button's caption back to "&Save" and empties `txtNarration`. It then calls `obj.FillSoudano("frm_ReceiptVoucher")`. If the first table has any rows, it copies `mr_no` and `Voucher_date` from the first row into `txtsoudano` and `txtsoudadate`. The DataSet is held in `d`, and a reader has to look into `FillSoudano` to learn what it holds. From how it is used, it is probably the most recent voucher record, so I'll rename it `lastVoucher` to say that at the point of use.

This is a rename of a local variable only. The call, the row-count check, the first-row indexing and the column names stay exactly as they are. Because `d` is local to this method, nothing else in the file has to change. It is still worth checking that no other local in the same scope already uses the new name. I'm deliberately not adding null or empty-table guards here, because that would change behaviour. No new test is needed, since the compiled logic is the same. The existing behaviour should still hold: after reset, the two fields show the returned row's values when rows exist and are left untouched when none do.